The YouTube helper code has misleading names and needless clutter. The picture-URL method is named as though it also gathers video URLs, though it only finds a thumbnail. The format parser's index variable is called nEqual although it finds a slash. The code also has redundant parentheses and a throwaway local. Tidy these so the code reads truthfully, with no change in behaviour.

GetPictureURLandVideoUrls returns early when m_embedString is empty. Otherwise it passes the page HTML to HtmlSmideo.GetThumnailFromContent and uses the result as the photo URI when it is non-empty. Nothing in that flow touches video URLs, so I am renaming it GetPictureURL. That name is not user-facing, but every caller has to follow the rename. Those call sites probably sit in this class, and I still need to find and update them. The `content` local only aliases m_strHTML, so I pass the field directly. In the format helper, the index comes from IndexOf("/"), so nEqual becomes nSlash. The parentheses around "<embed" in the embed-offset sum add nothing.

I am keeping this a pure rename and simplification. I won't touch how the embed offset or the thumbnail are found, so the existing behaviour holds exactly. The format helper's condition stays nSlash > 0. A string with no slash, or with a slash at index 0, still yields an empty format, and otherwise it returns the text before the first slash. That split is what a test should pin down, along with a thumbnail lookup giving the same Uri before and after the rename. The sibling files get similar cast and comment cleanups in the same pass.